A folder or namespace node in the component editor can end up without a component definition or without an envoy. Creating a folder, checking whether the node can be cut, and the other lock-gated check then dereference null and crash. Those paths should degrade gracefully instead of throwing.

When a new folder is created, the code only checks that ComponentDefinition is non-null before doing the namespace lookup and envoy creation, and that block works with Envoy as well. If Envoy is null, it fails even though the comment already says a null newEnvoy is fine and the folder is simply made without one. So I'll require both ComponentDefinition and Envoy there and let the existing fallback handle the rest. CanCut and the nearby boolean property both call ComponentDefinition.IsDocumentLocked() unguarded and throw when there is no definition.

For those two I'll treat a missing definition like a locked document and return false. That is the conservative answer, since without a definition there is nothing sensible to cut or delete. I'll update the comment to say so. Tests should cover folder creation with a null Envoy producing a folder with no envoy. They should also check that CanCut and the property return false, without throwing, when ComponentDefinition is null. Other members that call ComponentDefinition without a check probably need a look too.